The end-of-day run needs its server-side steps, and today the service offers none of them. It should record when end of day starts and stops, and refuse a second start on the same day. It should write a backup of every table, schema and rows, to a given file or to the backup file set on the Database Manager. It should rebuild every table's indexes while reporting progress, and empty the communications temporary folder. Without these steps the nightly processing cannot be done or tracked from the application, and backups and maintenance happen only by hand.

The service already has the general helpers I need. GetDatabaseManagerDR reads the single settings row, and ExecuteSql takes positional parameters. There are also GetDataTableFromSql and GetStringFromSql. Nothing ties them into end-of-day work yet, so I'm adding a new "End of day" region at the end of the class. That keeps the steps grouped, and the client can call each one in turn.

For the start and stop records I use the EndOfDayStartDateTime and EndOfDayStopDateTime columns on DatabaseManager. Starting compares the stored start's date with DateTime.Today and throws, giving the earlier time, when they match. That blocks a second run in one day. A start from yesterday, or one never set, passes. Starting also nulls the stop time, so an unfinished run shows up as a start with no stop. Stopping only stamps the stop time and does no check. Both updates key on the row's Oid rather than updating every row.

For the backup, the server engine's own backup command is one option, but it writes to the database server's file system. Here I serialize instead: I walk every table name and load SELECT * into a DataSet, named after the manager's Name or "Backup" when that is empty. I write it with XmlWriteMode.WriteSchema, so the file holds structure as well as data and can be read back. An explicit path wins. Otherwise BackUpPathAndFilename is used, and if both are empty I throw a clear message rather than writing somewhere arbitrary. I create the target folder first, since a missing directory is a likely failure on a new install. LastBackupDatetime is set only after the write succeeds. Loading whole tables into memory is the cost of this approach, and probably acceptable for the database sizes involved.

Table names come from INFORMATION_SCHEMA.COLUMNS with DISTINCT. That view also lists views, so a view would be backed up as data and may fail the index rebuild. I should check whether any views exist, and filter on INFORMATION_SCHEMA.TABLES with BASE TABLE if they do. Names are bracketed in the SQL. The defragment step runs ALTER INDEX ALL ... REBUILD per table and calls the ProgressDelegate, when one is given, before each table. Deleting temp files reads TempDirectoryPath from the first CommunicationManager row by Oid. It returns quietly when the path is empty or the folder is missing, and deletes only top-level files, so subfolders stay. A file that is locked will throw. I'll leave that error visible rather than swallow it.

Tests should pin down the following:
- A second start on the same day throws, and a start the day after succeeds and nulls the stop time.
- Stop stamps only the stop time.
- The backup uses the settings path when given none, throws when neither path is set, and creates missing folders.
- The backup file reads back into a DataSet with one table per table name, and LastBackupDatetime is updated.
- The index rebuild calls progress once per table and works with a null delegate.
- Temp cleanup leaves subfolders and does nothing when the path is blank.

The client end-of-day screen will need wiring to call these in order, which happens elsewhere.